The mobile apps need a set of look-ups and calculators that the service does not offer today. The motor screens need body types, car makes, expatriate plans by gender and year of birth, and an all-risk premium that depends on the franchise and options. The directory screens need branches and offices on a map. The medical screens need programmes, classes and a tariff for each member by year of birth. The apps also need version and user info at start-up, and a claim form. The request and answer shapes for all of these must exist, with field names matching the database rows, so the apps can call them.

The container-class namespace today holds the shapes for the existing operations, ending with the mechanical-fee row (plate, horsepower, year of make, fee). The contract stops at the life-expansion quotation update. None of the motor, directory, medical, start-up or claim operations the apps want has a type to receive its JSON body or to carry its rows back. So the first step is to declare those shapes. The data-access queries and the service operations can then be written against them.

The data layer maps query columns onto properties by name, and several queries are plain SELECT * on tables such as TBL_BODYTYPE, TBL_CARSMAKE and TBL_BRANCH. That means the property names must follow the column names exactly: Code and Description for body types, pkCarsMakeID and Description for makes, BranchID, BranchName, Address and Phone for branches. The all-risk query returns AllRisksRateID, PlanName, RATE and a computed TOTALPREMIUM, so the rate type carries those four. For the medical tariff I do not want to copy the member row a second time. A member's tariff is the same row a medical offer's member carries, with MEMBER_BIRTHDATE, Premium and the deductible columns. So I derive it from TBL_OFFER_MEDICALOFFER_DETAIL. The claim form likewise derives from TClaim, and the medical start-up answer simply pairs the existing programme-code and programme-class lists.

On the request side, the all-risk request takes the year id, make id and car value, plus a franchise string that is "", "100" or "150". It also has two franchise flags that the service probably sets from that string before calling the query. The query checks the 100 flag first and falls back to no deduction when neither flag is set. The hold-up, replacement and reparation options are plain booleans. The medical request takes a nullable programme id, a class description, a CNSS code, the member count InsNo as a string, and seven nullable years of birth. Only the first InsNo members should be priced. A caller may fill in more DOB slots than InsNo says, so extra slots must be ignored, and InsNo has to be parsed. The map office keeps latitude and longitude nullable, since an office may lack coordinates. The start-up answer holds the mobile version and a user-info block with ticket, user, owner, broker code, agent name and email.

Beyond these types, the contract needs the new operations, which also means importing the expert, hospital and products namespaces. The service needs implementations that parse the franchise string and InsNo. Data-access methods need to be written for each look-up, and the seed data must provide the tables the tests read.

The tests should pin each all-risk premium across no franchise, franchise 100, franchise 150 and each option alone. They should check that the medical tariff returns one row per member in order, with premiums rising by age and the birth year and deductible carried through, even when a fourth DOB is supplied with InsNo of three. They should also check the counts and values the directories and look-ups return.